The report of warehouse issues by cost centre and product group has no automated check for a user who filters it by one requisition's number. The other warehouse reports in this suite are checked against seeded data; this one is not. We want a test that sets up one active internal requisition with a single item and runs the report for that number and today's date. It should confirm that the row comes back with the item's quantity and value totals, so a broken filter or query fails visibly.

The report class relmovsaiccustoxgrupo, used by frmRelSaiCcustoGrupo, takes IdEmpresa, CodPedido, DataIni and DataFim, and builds its data in ConfiguraReport. Unlike the entry report tested just above, which exposes a List of Linha objects as its DataSource, this one probably binds a DevExpress SqlDataSource. So the test can't just cast to a typed list. It has to call Fill and read the result table, which is probably named "CustomSqlQuery", with its TotQtd and TotValor columns.

For the fixture I build only what the query needs. That is a session company from Sessao(), a CCUSTO with code 4, an EstGrupo "EPI", and a product in that group with TIPOPROD "P". The EstPedido has CODPEDIDO 5, TIPO "RQ", TPREVENDA "RI", SITUACAO "AT", the cost centre and DTEMISSAO today. It gets one EstPedidoItem with QTDE 3 and VLRVENDATOT 12. I'm inferring that the type, sale type and status values are the ones the report's filter expects; the SQL still needs a look to confirm. The report is given today as both DataIni and DataFim, so that the requisition falls inside the date range as long as the bounds are inclusive.

The assertion should pin down exactly one row, and that its totals equal 3 and 12. Single() catches both a filter that drops the requisition and one that duplicates it through joins with the group or cost centre. The columns may come back as different numeric types depending on the provider, so I convert both with Convert.ToDecimal before comparing them as a tuple. No production code needs to change for this; it is coverage only.